Under Mono, the settings provider in EvvaRex.SalesGear.Core reads and writes the wrong configuration file when it runs inside a hosted domain such as a test host. Mono builds its map of settings files from the entry assembly, and a hosted domain has none. Tests that depend on the shared Main settings group, such as the new start tests for special request mode, cannot load the program's settings or save them. Both reading and saving should use the domain's configuration file, as .NET Framework does.

Today the provider sets the group name on the context and defers reads to the base LocalFileSettingsProvider. On save, it reflects into Mono's private "impl" field and takes that object's private "exeMapCurrent" map. It opens the mapped configuration for PerUserRoamingAndLocal and writes the userSettings group itself. If the "impl" field is missing, which is the .NET Framework case, it falls back to the base save. The problem is the map. Mono fills it from the entry assembly, so in a test host the exe config filename points at the wrong file or at nothing. Reads on Mono go through the same map, so they are wrong too, not only saves.

I'll move the reflection into one private helper that returns the map, or null when the Mono field isn't there. The helper first invokes Mono's private CreateExeMap so the map exists and is current before anyone touches it. Then it overwrites ExeConfigFilename with AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. Calling the helper at the start of GetPropertyValues fixes the map in place before the base reads from it. SetPropertyValues keeps its null check and uses the returned map. I could special-case only the test host, but the domain's configuration file is what .NET Framework reads anyway, so always using it keeps both runtimes consistent.

Edge cases: CreateExeMap and exeMapCurrent are private Mono members, so a Mono version without them would throw; that still needs a look. Calling CreateExeMap on every read rebuilds the map each time, which is probably cheap. The user-level paths stay as Mono computes them. A test in the partial StartTests should read a program setting of the shared group through the provider in the host. It should also save one and check that it round-trips.